The accounting-voucher form posts vouchers to the wrong place and reports the wrong number. It sends them to an 'EHS_Maly_…' database, not the accounting database of the selected company and period that the voucher-number lookup and the account-name setup use. The success message shows a freshly read maximum voucher number, not the number in the code box that the voucher is actually issued under. A caller also cannot supply its own voucher description, because loading the grid always overwrites it with the first line's text. Vouchers must land in the right database under the number the user sees.

Right now the issue handler reads Code_Sanad from "Select dbo.Max_Sanad()" just before calling dbo.PR_Sanad. The procedure itself receives txtCode.Z_Val(). If the user edits the proposed number in txtCode, or another voucher is issued in between, the number reported differs from the one issued. Code_Sanad is what the user sees in the success message, and it is probably what gets written back onto the source record. I'll take it from txtCode.Z_Val(), the same value PR_Sanad gets, so both always agree. That matters more now because the delete checks elsewhere test isnull(Code_S,0) <> 0 rather than BGN. A wrong stored number would misreport which voucher a record belongs to.

The last argument to PR_Sanad is built as 'EHS_Maly_' plus Dore_Select(Val(cmbDore.Text)), an underscore and Val(cmbDore.Text). The startup code now rewrites the H_Name_Hesab script from "_1_93" to company and period, so the accounting database that Max_Sanad and H_Name_Hesab use follows the pattern RENBEBEX_Maly_<company>_<period>. Only the prefix is wrong here, so I'll change it to 'RENBEBEX_Maly_' and keep the rest. The comment also misdescribes Dore_Select's result. The old one calls it a fiscal period, but it supplies the company part, so company 5 and period 1402 give 'RENBEBEX_Maly_5_1402'. The quote doubling for the date and description stays as it is.

For the description, the constructor will take a description from the caller and put it into txtSharh right after setting Z_Date1. The grid-loading routine then fills txtSharh from the "شرح" cell of row 0 only when rows exist and the box is still empty. Callers that pass nothing, or an empty string, keep today's behaviour. Every place that constructs frm_Sanad still needs checking so it passes the new argument.

A test should cover three things. First, issuing with an edited txtCode reports and stores that edited number. Second, the database argument for a given company and period matches the name Max_Sanad uses. Third, a description passed by the caller survives the grid load, while an empty one is still replaced by the first row's.